The DateTime_StampsTheClock test is hard to read. Its cases sit in a list of tuples, each wrapped in a long, repeated generic Tuple.Create call. The assertions then refer to Item1, Item2 and Item3, so the reader has to map those back to which is the stamp function, the start offset and the expected length. I'd like the test restructured so each stamp format's expectations read plainly at the call site. Behaviour must stay the same: every format checked in both UTC and local time, with the same length and range assertions.

Right now the test builds a List of Tuple<Func<Boolean, Task<String>>, Int32, Int32> with seven entries. It runs two nested loops: the outer one over IsLocalTime in false then true, the inner one over the stamps. For each pair it captures a "yyyyMMddHHmmssfff" string before and after awaiting the stamp. It asserts that the value's length equals Item3 and that the value falls between the matching substrings of Before and After, taken from Item2 with length Item3. The logic is fine. The problem is readability. The explicit generic arguments repeat on every line, and the names Item1, Item2 and Item3 carry no meaning.

I could switch to named value tuples, which would fix the naming. I could also turn this into an xUnit Theory, but delegates don't pass cleanly as inline data, and that would need a MemberData source. A local async function, Check(Stamp, Start, Length), is simpler. The parameters get real names, and each case becomes a single await Check(Core.DateTime.HhMm, 8, 4) line with no tuple syntax at all. The method groups convert directly to Func<Boolean, Task<String>>, so the call sites stay short.

One thing changes: the loop order flips. The IsLocalTime loop moves inside Check, so the run is now stamp-major rather than time-zone-major. Each check already takes its own Before and After around a single call, so the order doesn't affect correctness. The seven cases and their offsets and lengths stay exactly the same (0/17, 0/14, 0/12, 0/8, 8/9, 8/6, 8/4). Both time modes are still covered for every stamp.

Nothing outside this method needs to change. After the rewrite, the test should still pin down the same two things for each format in both UTC and local time. First, the returned string has exactly the expected length. Second, it falls within the slice of the clock captured before and after the call. The range check still does not handle a boundary crossing such as midnight for the time-only stamps. I just need to confirm that it compiles and passes the same way as before.